Restoring a backup file leaves each order's recipient customs number (gprivate_no) in a form EMP can't read back. After a restore, decoding the column no longer gives the original number. A backup and restore round trip should bring these numbers back exactly as they were.

The import builds multi-row inserts in batches. Each cell becomes a placeholder named @p{r}_{c}, and its value is added to the flat name/value param list, with \N turned into DBNull. Every column is inserted as it appears in the file. According to the comment I'm adding, the export side (DBProcess.MakeDBTableFile) writes gprivate_no already decoded. So the import stores that decoded text raw, and EMP's later DECODE on that column fails to return the number.

I'll handle this per column inside the loop. When cols[c] is gprivate_no, the placeholder is wrapped as ENCODE(p, @key). I add "@key" and AppData.SecureDBKey once at the start of each batch's param list, so all rows share it. A NULL cell probably stays NULL through ENCODE, but that's worth confirming. The backup test should add an order_master row whose gprivate_no is encoded, expect four restored rows, and check that DECODE after import returns the original value.